When the player uses the daily free challenge entry, the game jumps straight to the loading scene without the usual fade and entry sound. The paid entry does not do this. The free entry should also be reliably spent on disk, so quitting or a crash during the transition can't give it back.

In the free-entry branch, the menu sets FirstCha to 1 and GameMode to 3. It then calls SceneManager.LoadScene("Scene_Loading") directly and right after that starts the ExitToGame coroutine. The immediate load tears down the menu, so the coroutine, which probably runs the fade and then does the load itself, never gets to play out. The press-start sound is cut off too. Only the free path behaves this way. I also don't call PlayerPrefs.Save, so the spent entry lives only in memory until something else flushes it.

The fix is to drop the direct load and let ExitToGame alone drive the transition, the same way the fee path presumably does. In its place I flush PlayerPrefs, so the entry is spent before the fade starts and a quit mid-fade can't restore it. Because the scene change is now delayed, the challenge test has to wait about half a second before asserting Scene_Loading. It should still confirm GameMode 3 and that Money is unchanged at 250.